The product is being renamed from "Evlavel" to "Telrelia", and references to the old name still remain. Remove "evlavel" from the intercom token tests as well. The sample LiveKit API key in the server-YAML test should become a neutral, product-agnostic name.

Server_yaml_names_the_ports_and_the_signing_key passes "evlavel_k" as the key name to LiveKitServerYaml.Render. It then asserts that the line right after "keys:" reads "  evlavel_k: s3cret". The key name is just an arbitrary sample value for the test. Nothing in Render depends on it being the product name. The environment-variable prefix elsewhere is moving to TELRELIA_, but swapping in "telrelia_k" here would tie the test to the brand again. A neutral label like "show_k" avoids that and keeps the test's intent obvious.

The test has to keep checking the same things. Every line ends with CRLF with no stray LF. The ports and the port range are rendered. The key line sits directly under "keys:" as "  name: secret". That means both the argument and the expected string change together, and the secret and port numbers stay as they are. The intercom token code outside this test probably still needs a look for leftover "evlavel" strings.